The translate form's parameter panel shows the genetic code, minimal length and frames settings with no controls, so nothing can be edited. The plain parameter objects need to appear as working Windows Forms inputs (text boxes, browse buttons, choice boxes) so users can configure the translation.

Right now the form builds its Parameters out of plain parameter types such as SingleChoiceParam and IntParam. It passes them straight into ParameterPanel.Init with widths 160 and 540. Those plain types carry no controls, so the panel has nothing to put on screen for them. The Windows Forms variants are what provide text boxes, browse buttons and choice boxes. The Andromeda configuration code has the same problem for its side panel. There I'm calling result.Convert(WinFormsParameterFactory.Convert) before returning. I'll do the same here, right after the parameters are built and before the panel is created.

I'd rather not build the WinForms types by hand in this form. Converting through the factory keeps the parameter definitions plain and shared, and the conversion happens in one place. I still need to check that every parameter type used here has a mapping in the factory, including the genetic-code choice and the frames choice with its default of the last entry. A test should check that after conversion each parameter yields a control and that the default values survive.